The spike bomb spawner computes its spawn range from a local variable named `gc`, and that name says nothing about what it holds. Readers have to work out that it is half the world size. The local should have a descriptive name, so the spawn bounds read clearly and match the naming used in the other obstacle spawners. Behaviour must not change.

In obsSpawnSpikeBomb, when spawning is enabled, `gc` is set to worldSize / 2f. It is then multiplied by playableArea (0.9f), and by -1 for the lower bound, to give the range for Random.Range on X and Z. So `gc` is really the half-width of the world before the playable fraction is applied. The crusher and grow-bomb spawners fold the 0.8 factor into their bounds and can name them as a min and max. Here the 0.9 factor is applied inline, so `halfWorldSize` is the accurate name, not spawnMax. I am not changing the arithmetic or the 90% figure; it is a pure rename.

The tower spawner has the same `gc` pattern with playableArea 0.9f, and I'm renaming it the same way so the two stay consistent. No test should change. Any existing test on the spike bomb spawn range should still see X and Z between -0.9 and 0.9 times half the world size, at y 0.